ContratoDTO does not match the contract data it carries. SueldosbasicosAplican is an untyped list, so callers must cast each entry to read the salary history, and NominaID is declared as an int although the value it receives appears to be a boolean. The DTO should describe the real shape so contract data binds without manual conversion.

Today ContratoDTO declares NominaID as int and SueldosbasicosAplican as List<object>. When a serializer fills a List<object>, each element becomes a generic node rather than a salary record, so every consumer has to convert entries by hand. A boolean value aimed at an int property probably either fails to bind or gets forced into a number. The same kind of loose typing appears in other result classes being tightened alongside this one. I could leave the properties loose and convert at each call site, but that scatters casts and hides the real contract. Typing the list as List<HistoSalarioDTO> and NominaID as bool puts the shape in one place.

HistoSalarioDTO's members still need a look to confirm they match the salary history fields. Any code that compares NominaID to a number or treats it as an identifier will stop compiling and must be revisited. Code that reads SueldosbasicosAplican may get simpler, but the list can still be null or empty. A test should deserialize a representative contract payload and check that NominaID comes through as a boolean and that each SueldosbasicosAplican entry is a populated HistoSalarioDTO.